Two launch-time problems in GlobalManager need fixing. First, the default config values are rewritten on every launch, so a player who switches to endless mode gets put back into level mode the next time the game starts. The defaults should be written only once. Second, resuming the app while the character selector is open throws an exception. Resuming there should work quietly.

Right now the block that writes the config_ defaults and sets levelMode to true runs whenever ObscuredPrefs.GetBool("config_initialized") reads false. Nothing in that block ever sets the flag, so the condition is still false on the next launch. Every start replaces the stored config_ values and forces levelMode back to true. The fix is to set config_initialized to true inside that branch. I'm putting it first so the flag is marked even if a later write in the branch fails. I'll also reword the comment: the defaults are written once, and levelMode is set rather than reset. A test should set levelMode to false, destroy the GlobalManager instance, load GamePlayScene again, and check that levelMode is still false.

OnApplicationPause, on resume, calls Camera.main.GetComponent<UIManager>().progressPanel.SetActive(false) with no checks. In CharSelectorScene the main camera probably carries the selector's component instead of UIManager, so GetComponent returns null and the call throws. I'll add a check for the UIManager component alongside !pauseStatus, so scenes without one skip the call. This still assumes Camera.main exists in every scene, which needs a look. The selector test should go to the selector, resume, and assert that no exception reaches the log.